The event list should show a countdown whenever less than a day is left before an event ends. Today it shows the fixed end date for most of that last day, and the countdown only appears near the very end. Users need the countdown throughout the event's final day.

The code turns the remaining TimeSpan into a string and parses the text before the first ':' as a float, then shows the countdown if that value is under 1. The comment's claim holds for one day or more, where the text is like "3.05". Below one day, though, the string is "hh:mm:ss", so the first part is the hour count. Five hours left gives "05", which parses to 5 and fails the day < 1 test, so the end date is shown. Only under an hour does it read as "00". The parse also depends on the current culture's decimal separator, which can misread "3.05" on some systems.

I'll read TotalDays from the same subtraction instead. That is a plain numeric value, needs no string handling, and is under 1 exactly when less than a day remains. I'll leave the eventDay string in place because code further down may still use it; that needs a look. I'll update the comment to match. An event that has already ended gives a negative TotalDays, which still takes the countdown branch, just as a leading "-" did before. Tests should cover three cases: several hours left shows the countdown, several days left shows the end date, and both results stay the same under a culture that uses a comma as the decimal separator.